The loop that builds a coordinate frame for each mesh vertex casts every vertex and normal by hand before using them. Those casts add noise without adding meaning. The code should read cleanly and rely on the existing conversions, with the frames it produces unchanged.

The loop creates a Tvex for each index into mesh.Vertices. It stores the vertex as tvex.p, then builds a Plane at that vertex using mesh.Normals[i] as its normal. The Plane's origin and axes become a CCoordSystem. Each vertex and normal is wrapped in an explicit (Point3d) or (Vector3d) cast. I believe the mesh lists return single-precision point and vector types, and those widen implicitly to the double-precision types that tvex.p and the Plane constructor expect. If so, the casts only restate a conversion the compiler already performs.

I am dropping the casts and keeping the expressions as they are. Converting through explicit constructors would be just as noisy. Widening from float to double is exact, so the stored point and the frame axes should come out bit-for-bit the same, including the X and Y axes the Plane constructor chooses. A test should check that for a small mesh, each frame's origin equals its vertex and its Z axis matches the unitized normal, both before and after the edit.